The message classes in the DataCMsg and NASMsg namespaces look up fields in two steps. First they bucket the field id by its last decimal digit, then they switch on the full id. The local holding that bucket has a different name in each file (`protoClassPart`, `crc8`, `altId`). None of these names says what the value is, and `crc8` suggests a checksum. The comments above the switches already explain the last-digit rule, but the variable names contradict them. I want one accurate name used everywhere, so that whoever adds a field files it under the right bucket. Behaviour must not change.

In this file, every field-access override in both message classes opens the same way. These are `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef` and `getFieldAttribute`. Each computes `fieldId % 10` into a local named `protoClassPart` and switches on it. The first class has its fields under `case 1`. The second class has them under `case 3`, and its `getElementInstance` hands back a fresh LocaleArg for each item of listOfArgs. Inside each bucket a second switch on the full `fieldId` does the real work. Ids with no matching case fall through to the base class.

The problem is the name, not the logic. `protoClassPart` suggests the value identifies a proto class, or some part of one. It is only the last decimal digit of the id. The comment directly above the first switch says as much, using 4153021 % 10 = 1 as its example, and warns that a new field must sit under the case for its own last digit. The other files in the namespace use the same pattern under other misleading names: `crc8` in two DataCMsg files and `altId` in a NASMsg file. A maintainer reading `crc8` could reasonably assume the bucket comes from a hash. They might then put a new id under the wrong case and get a silent fall-through to the base class.

I am renaming the local to `lastDigit` in every one of these methods, and doing the same in the sibling files, so the name and the comments agree. I considered two other options. One is to drop the local and switch on `fieldId % 10` directly. That reads fine, but a named value documents the intent better, and it keeps the comment's wording tied to something in the code. The other is to pull the computation into a shared helper. That would change the shape of many near-identical methods across files for no gain in behaviour, so a plain rename is the smallest change that fixes the confusion.

Because this is only a rename, the control flow, the case labels and the fall-through to `base` stay exactly as they are. I still need to check that no method already declares a local or uses a member called `lastDigit`, since a clash would stop the build or change which value is read. One quirk stays as it is: C#'s `%` keeps the sign of the dividend, so a negative id would give a negative bucket and reach `default`. The rename neither fixes nor worsens that, and probably no real ids are negative.

Beyond this file, every other message class built on the same pattern needs the same treatment so the name is uniform. That includes the two DataCMsg files using `crc8` and the NASMsg file using `altId`. Other message classes may also carry their own variant name, and I should search the project for `fieldId % 10` to find them. Any tooling or template that produces these classes probably needs the new name too, or the old names will come back the next time the classes are produced.

For tests, the point is to show that nothing moved. Round-tripping a value through `setFieldValue` and `getFieldValue` for each known field should still work. `getFieldDef` and `getFieldAttribute` should return the same definitions as before. An id whose last digit has no case should still reach the base-class implementation. The second class in this file, which has `listOfArgs`, should still get a fresh element from `getElementInstance` for that field.